The daily missions' state changes silently: when a day's missions refresh, a mission's progress moves, or a reward is claimed, nothing tells the menu. Without that, the mission button's mark and an open mission window stay stale. Menu views should update as mission state changes.

DailyMissionModel saves MissionShowedToday through ES2 in three places. The daily refresh saves the list and resets AdsLookNum to AdsHealthLimit. The progress path writes a new value for an id and saves it. GetMissisonReward marks a claim and counts one toward mission 3 through ProceedCompleteAllMission(3). None of these notifies any listener. The menu bar wants a mark when a mission is finished, and the mission window wants its rows redrawn after a share or a claim, so both need a push from the model. Polling every frame would also work, but the model already routes money and health through SignalManager. I'll dispatch SignalManager.RefreshMissionSignal right after each save instead.

In the progress path I dispatch only inside the branch that actually writes, so unchanged progress stays quiet. In GetMissisonReward I dispatch after ProceedCompleteAllMission(3). That way a listener sees the claim and the all-missions count together, even when that count goes through the progress path and dispatches once already.

The signal itself has to exist in SignalManager, which I still need to check. Listeners must subscribe and unsubscribe cleanly. Tests should cover these cases:
- Two watched ads raise the mark.
- A claim pays once, shows Done and clears the mark.
- A share updates its row's progress right away.